Parts of the main game script are harder to read than they should be, and some of the clutter is misleading. butScale is assigned twice in SetScalars. Booleans are compared against true. A branch on priority 69 runs the same code on both sides. Several variable names lie about their contents: an angle in degrees is called "rads", and the clear-village control is stored in a variable called steamID. The save version and the field separator are written as bare literals. I want this tidied up with no change in behaviour, so the code reads honestly and the save format stays consistent.

This is a behaviour-preserving cleanup of one script, so my main job is to make sure each edit is truly neutral. The worst smells are names that mislead. In the two-finger touch handler, Vector2.Angle returns degrees, and the code then multiplies by Mathf.Deg2Rad. That makes the value correct, but the variable rot_screen_rads contradicts it, so I rename it to rot_screen_degs. The options screen stores the clear-village control ID in steamID. That name has nothing to do with what it holds, so it becomes clearVillageID. In the same screen, oldON2 is reused for both the music toggle and the sound toggle. wasOn describes its role in both places.

Other names are vague or clash with something nearby. nums counts the touches seen in the Moved or Stationary phases, so I call it dragTouchCount. dic holds the "games" list from the restore response and becomes games. In saveCurrentLevel, currentLevel is the level already stored in prefs, so savedLevel is clearer. In the save-history loop, checkIfExist is true when the save is not found, which is backwards from its name. I rename it isNewSave and rename savesg to storedSave. The local village becomes villageScript, probably to avoid confusion with another member. VarMatch becomes isMatch, and _sfxAudio drops the leading underscore because it is a local, not a field.

Then there is pure redundancy. SetScalars assigns butScale to the same expression twice, so I drop the first assignment. The `== true` comparisons on checkedForSmallTexture, forceSmallTextures and qs.Repeatable go away. In the sound helper, both sides of the pri == 69 branch call Destroy(sndObj, sound.length + 0.15f), so collapsing it to one call changes nothing. playGrumpkinMusic's temporary variable is inlined.

The literal edits need more care. Save and load both compare or write the save version as 4. I want them to use CurrentSaveGameVersion so the writer and the reader can't drift apart. I still need to confirm that this constant equals 4. If it doesn't, existing saves would stop loading through the version-4 path. The debug strings "Load Version 4" still hard-code the number; I'll leave them for now. The serializer writes "|" as a literal argument to AppendFormat while a separator is already in scope. Using separator keeps the writer in step with whatever parses these lines, as long as separator really is "|". I'll check that before relying on it. Dropping .ToString() on objValue is harmless because AppendFormat formats the argument itself, and objValue has just been replaced with string.Empty when null.

I'm deliberately not restructuring the touch or texture logic. I'm also not touching odd things like the `forceSmallTextures` local that is always true, or the early return that depends on it. Changing either would alter behaviour, and that belongs in a separate change. The rename to degs documents the units without changing the Deg2Rad conversion.

For verification, the key thing to pin down is save compatibility. A save written before this change should still load through the current-version path, and a fresh save should write the same saveVersion integer and the same "name|value" lines as before. A round-trip test on a sample save and a byte comparison of the serialized text would cover that. Beyond that, I'd do a quick manual check of the options toggles, pinch-rotate direction and sound cleanup. That should be enough, since the rest is renaming that the compiler validates.